Restoring a database backup currently accepts a backup taken in a different registration session. The session check reads the system settings from the live database rather than from the backup, so an old backup can overwrite the current data. A restore should be refused, leaving the current database untouched, when either the backup or the existing candidates are not of the current session. A failed restore should also not leave the backup zip open, and photo import failures should be written to the error log rather than silently discarded. Photos saved during import should have their image objects released once written.

In `RestoreDatabase` the zip is extracted to a temporary folder, and the candidate session is read from the database about to be replaced. Then a connection is opened to `IXDATO_NPSE.mdb` next to the executable, which is the current database, and its system settings become `sysSettingNew`. When there are candidates, the code compares `sysSettingNew.CurrentBECESession` with `candInfo.Session`. Both values come from the live database, so the backup's own session is never checked. The comment says "the backup is a different session", but nothing about the backup is compared. The `CurrentBECESession` field is also unclear for this application, which works with NPSE sessions.

The fix is to read the settings from the `IXDATO_NPSE.mdb` that was just extracted into `tmpFolder`. That makes `sysSettingNew` describe the backup. I then need two comparisons, both using `CurrentNPSESession`. The first applies only when there are candidates: the backup's session must match the existing candidates' session, so restoring cannot mix candidates from different sessions. The second always applies: the backup's session must match `sysSettings.Session`. That is probably the school's current session, set earlier in the method, and I still need to confirm where it is filled. Both checks return -300, so the caller's single message still fits. The doc comment's description of -100 changes to "backup's database not readable", and the progress label changes to "Connecting to the backup database", because that is now what the step does.

I could instead have kept reading the live settings and opened the backup separately for a second comparison. Reading only the backup is simpler, because the live session is already available through `candInfo` and `sysSettings`. Both checks return before the step that copies the database over, which is what keeps the current file unchanged.

The zip stream is a separate problem. `ZipInputStream` is closed only on the normal path, so any exception jumps to the catch and leaves the backup file open and locked. I will declare `s` before the try and close it in the catch when it is not null. A `finally` block would be tidier, but the normal path already closes the stream at a specific point that later steps depend on, and closing it twice would need checking. Limiting the fix to the error path is enough for now.

In the photo import code, `pictureSize` is saved to disk and never disposed. Across a whole batch that holds GDI handles and may keep the files locked, so I dispose it straight after `Save` in both places. The bare `catch` that rolls back the transaction also drops the exception. I will catch it as `ex` and pass it to `ErrorMgt.WriteLog` after the rollback. The return value stays 0, so callers behave the same.

The test should register a school in one session (2025/2026), take a backup, and move the school on to another session (2026/2027) with no candidates, so only the backup-session check can fail. It should then restore and assert two things: the error message about the backup or candidates not being of the current session is shown, and the database file's bytes are identical to what they were before the restore. The existing successful-restore test should still pass, because there the backup and the current session match.